The `is_same` comparison methods on our packet classes all open with a null guard written as `(object)rh_ == null`. It appears in this file's Club TLB Manage and List packets and in the club data and MTT packet files. The cast is noise that readers stumble over, and it is applied unevenly in spirit across the codebase. We want every `is_same` to guard against a null argument with an ordinary `rh_ == null` comparison, so the generated-style code reads uniformly. Behaviour must stay the same: a null argument still returns false, and field comparisons are unaffected.

Every `is_same(ref X rh_, bool eable_list_=false)` in this file begins by casting `rh_` to `object` and comparing the result with null. If that holds, it returns false. Otherwise it compares fields such as `err_cd`, `view_uid` or `club_no` one by one. The cast forces a pure reference comparison, bypassing any `operator ==` the packet type might declare. Two other files say exactly that in comments above the same guard. So the casting is deliberate. It is also repeated mechanically in every method, including P_Club_TLB_Manage_View_Detail_Update_INFO, the View_Ranking_Start REQ/RES pair, Manage_Edit, Manage_Del and P_Club_TLB_List_Start_REQ.

The request is to drop the cast and write a plain `rh_ == null`. For a class with no equality overload this compiles to the same reference check, so nothing observable changes. The only way the two forms differ is if a packet type, or one of its bases, defines `operator ==`. In that case the guard would start calling the overload. Before I change anything I need to search the packet types for user-defined equality operators. I would rather confirm that none exist than assume it. The riskiest case is an overload that delegates to `is_same`. With the cast removed, that overload and `is_same` would call each other until the stack overflows. An overload that mishandles a null right-hand side would be nearly as bad. If I find either, that type keeps a reference-only check, or its overload gets fixed first.

I could also switch to `is null` or `ReferenceEquals(rh_, null)`. Both keep the overload-proof behaviour without the cast. The stated aim, though, is a plain equality comparison that matches how the rest of the code is read. Those forms would just swap one idiom for another. Once I have confirmed there are no overloads, the plain `==` is the most direct form, and I will use it consistently.

The `ref` parameter changes nothing here. A caller passes a variable that may hold null, and the guard reads its current value either way. The `eable_list_` flag is only consulted after the guard, so it has no bearing. These types must be reference types, since a struct would not compile against `== null` without an overload. So there is no boxing concern.

The same replacement has to go into the club data packets and the MTT packets, and probably into further packet files in the same namespace. Otherwise the style stays mixed. Two of those files carry comments saying the cast makes the check immune to an `==` overload. After the edit those comments no longer describe the code, so they need a look: reword them or remove them. I will keep each file's existing indentation and brace style. This file uses tabs in the guard and single-line returns, and two of the others use four-space blocks.

A test should call `is_same` with a null `rh_` on a representative set of these classes and expect false without an exception. It should also check that an identical copy returns true and that a copy differing in one field, such as `err_cd` or `view_uid`, returns false. If the search turns up any type with an equality operator, that type needs its own test that a null argument neither recurses nor throws.